The WPF presentation layer no longer builds against the current shared model types. This tree node view model still uses entity-state, attachment-type and category-lookup names that the shared enums no longer define, and neighbouring view models have the same problem. I want the code updated to the current names, with no change in behaviour. Deleting, re-sorting, appending and saving list items, adding attachments, choosing the attachment category, and building the relation-column label should all work as before. Until this is fixed the client cannot be built or shipped.

This view model sets entity states in several places. `DeleteStateRecursive` marks every child of a structure node for deletion and then recurses into it. The list reordering and append paths number each child's `SortIndex` from one and mark the child for update before adding it to `SaveList`. The relation-column and list-item save paths do the same, and the attachment insert marks the attachment as new before `SaveAttachment`. It currently writes these states as `NFEntityState.Delete`, `Update` and `Add`. The attachment category switch uses `NFAttachmentType.Juris` and `Document`, and the relation-column label looks up its category with `NFCatalogueType.CategoryRelationSet`.

The shared enums have been renamed. Entity states are now `Added`, `Modified`, `Deleted` and `Unchanged`. Attachment types are now `Http`, `JurisOnline`, `JurisOffline` and `Elvobex`. The category kind for relation columns comes from `NFDomainObjectType.RelationColumn`, cast to int, which is how the project node view model calls `GetCategory`. Other view models carry their own stale spellings, such as `Inserted`, `NoChange`, `Url`, `AnOnline` and `AnOffline`, so the break is not local to this file. I want every caller to use one vocabulary.

I am only renaming the references, not adding aliases or mapping helpers to the enums. Obsolete aliases would let the old names live on and keep the codebase split between two sets of names. A translation layer would add indirection for no gain. The intent at each site is already clear: `Update` means the item changed, so it becomes `Modified`; `Add` becomes `Added`; `Delete` becomes `Deleted`. The switch cases keep their returned strings, "JurisOnline" for the online case. The `Elvobex` case keeps the document lookup through `GetDocument` and the check on its files.

Some things need checking rather than assuming. If the renamed members are new names over the same underlying values, nothing changes at runtime. If any value moved, `Attachment.AttachmentType` is cast from stored data, so an old persisted value could now fall into a different case. I need to confirm that `JurisOnline` and `Elvobex` keep the values that `Juris` and `Document` had. The category lookup needs the same care. `NFCatalogueType.CategoryRelationSet` and `(int)NFDomainObjectType.RelationColumn` are two different enums, and if their ints differ, `rcc` could come back as a different category or null. The following `String.Format` reads `rcc.ColorR` and would then throw. I need to verify that both resolve to the category group that holds the "RelationColumn_Standard" style entries.

Other view models need the same treatment in their own code. The hunks from the neighbouring files suggest the `NFRelationColumn.GetInstance` overload now takes a column type, `FindTreeNode` takes an extra flag, and `AddNewStructureNodeAsync` takes extra arguments. Those are handled where they occur. In this file I keep the reordering logic, the `SortIndex` numbering and the order of the save calls exactly as they are.

Tests should pin down several behaviours. After a reorder or append, children carry sort indices 1 through n in order and all are in the `Modified` state. A recursive delete leaves every descendant `Deleted`. A successfully saved attachment was sent with state `Added`. Each attachment type returns the same category string as before, and the document case still resolves from the first file's extension. The relation-column label keeps the "title~@~R,G,B" form with the category's colour. A full build of the presentation project against the current shared library should also succeed.